When a user sets up a new PIN and types a different PIN on the confirmation pad, nothing in the test suite checks what happens. The expected behaviour has three parts. The pad shows the "confirm new PIN" error in its alert popup and clears the digits. The bank registers nothing and the user stays logged off. After the user dismisses the alert and re-enters the original PIN, registration completes and the user is logged on. Without a test for this, the first-login PIN flow can break without anyone noticing.

The Part005 tests cover the first-login journey. The user reaches the phone step through ReachVerifyPhone, enters the OTP the bank last issued, and lands on a PinVerification pad to choose a PIN. Entering six digits opens a second PinVerification instance for confirmation. The existing tests follow the successful path and the refusals of an empty account, an unknown phone and a wrong SMS code. Nothing checks a confirmation that does not match.

I'll add a Fact that chooses "975310" and waits until the shown page is a different PinVerification from the choosing pad. It then enters "975311" on that confirming pad. The test asserts that a visible DraraRiaAlertPopUp on the pad carries BankFlexResx.msg_confirm_new_pin_error_msg. I compare against the resource rather than a literal string so the check doesn't depend on the current culture. The test also waits for the PinVerificationViewModel's Pin collection to empty and asserts that AppUtility.IsUserLoggedIn is still false. That last assertion is how the test shows the bank registered nothing.

The recovery half taps the popup's first Frame to dismiss it. It then re-enters "975310" on the same confirming pad and waits for the log-on, finally checking that UserName is "maker01". That proves the mismatch doesn't throw the user back to the choose step. It mirrors the wrong-review-PIN test being added in Part004, which dismisses the refusal the same way. I use Until and not immediate asserts because the popup and the clearing probably happen asynchronously after the entry.